Pinching on a touch screen can push the orbit camera past the distance limits that `MouseOrbitImproved` declares. Spreading the fingers keeps moving it out beyond `maxDistance`, and closing them can pull it in below `minDistance`. Touch zoom should stay inside `minDistance`..`maxDistance`, just as the limits promise.

In the touch branch, `MouseOrbitImproved` compares the current finger spread with `lastDist`. If the fingers moved apart, it adds the size of their combined delta movement times pinchSpeed / 10 to `distance`. Otherwise it subtracts that amount. Nothing bounds the result afterwards, so `distance` drifts without limit and `ManualRotate` places the camera there. The fix that follows from the existing fields is to clamp `distance` with `Mathf.Clamp` against `minDistance` and `maxDistance` once both branches have run, before `lastDist` is stored and `ManualRotate` is called. Clamping once there covers both directions, and the two branches stay simple. The comment should say the distance stays in range. Whether the mouse scroll path already clamps still needs a look.

Note that when the spread is unchanged, the else branch still subtracts. So holding moving touches still pulls the camera in on every frame, and the lower bound matters as much as the upper one. In `OrbitCameraSpinsAndZooms` I set `maxDistance` to 2. The pinch that used to leave the camera at 2.1 should now stop at 2. After four more frames with the same touches it should settle at 0.5, which is probably the default `minDistance`. The test comment should mention zooming in as well as out.